On the core empty timer form, placing a card into a second slot yanks the card already sitting in the first slot over to the new slot. Every card on the grid should stay under the slot it was placed in. Otherwise the board shows cards in the wrong positions and slot-based layout breaks.

When a card is added by slot index, the loop over cardGridBaseEntityLogicList reparents every grid card to coreEmptyCardSlotEntityLogic. That is the slot for the current placement, so all existing cards get moved under whichever slot was used last. Each card already carries a slotID, so the fix is to parent each card to cardSlotEntityLogicList at that card's own slotID. I keep the worldPositionStays argument as false. I could reparent only the newly inserted card, but the loop walks the whole list, and the list can grow during the walk, which revisits later items at shifted positions. Using each card's own slotID makes that revisit harmless, because a card lands in the same place every time. One edge case still needs a look: a slotID that is out of range for cardSlotEntityLogicList would throw.

The test builds a form with two slots and two pool cards, each given an Entity and a BoardRoundElementCfg. It places the first card at index 0 and the second at index 1. It then asserts that the first card's parent is still slot 0's transform. That pins down exactly the regression where the earlier card follows the later placement.